When a support bot is put in turret mode, the heavy and special bots still leave their post once the player gets more than maxDistanceFromPlayer away, even with a target in sight. A turret should hold its ground and keep shooting however far the player walks off.

Right now InAiming in both SupportHeavy and SupportSpecial checks one thing first: whether the distance from thisTransform to followTarget is greater than maxDistanceFromPlayer. If it is, the bot calls FollowPlayerPos and breaks off aiming. The turretMode flag on the bot never reaches that check, so a bot told to hold a spot walks away as soon as the player moves off. The storm bot's InAiming has the opposite shape, since it aims only when within range, and it needs the same exception: turret mode or within range.

The smallest fix is to skip the follow branch when turretMode is set and leave the rest of the aiming path as it is. I'll update the doc comment on SupportHeavy.InAiming so it names turret mode as the exception. A test should put a heavy, special and storm bot in turret mode, move the player well past maxDistanceFromPlayer with an enemy in view, and check that each bot stays where it is and keeps shooting. With turret mode off, the bot should still follow.